When a version is selected in the version list and there are several reports, the template is loaded and cloned once per report, even before the later reports' versions are checked. A failed load retries the same item on the next report. The load and clone should happen once, after every report has been checked.

Right now the block that reads the selected item's Name from lvwVersion, calls ExcelTemplate.LoadTemplate and clones the template sits inside the loop over alReports, after that report's version checks. With more than one report, the load can run before the remaining reports are checked. A failed load or clone continues to the next report and tries the same selected item again. A success breaks out early, so later reports are never checked at all. The load only depends on the selected item, not on the report, so repeating it per report makes no sense.

The smallest fix is to skip the load and clone with continue unless i is the last index, alReports.Count - 1. The version checks still run for every report, and the existing continue on failure then simply ends the loop. I prefer this over moving the block after the loop, because that would also move whatever local state and exits it shares with the loop body, which still needs a look. The existing comment also has to describe the new flow. A test should use several reports and confirm that LoadTemplate runs once, only after every report's versions are checked. It should also check that a failed load does not run a second time.